Several CommunityBar classes still have region labels that point to a "BarModel" namespace, even though they implement types from BarInterface or CbModel. Some locals carry unclear names such as "pbf" or a misleading "newFocus", and a few redundant casts and temporaries remain. The wanted outcome is a cleanup: accurate region labels, readable names and simpler code, with no change in behaviour.

In this class the region around GetTooltipView and GetView is labelled "BarModel.Item members", but the class overrides members of BarInterface.Item, so I am relabelling the region to match. GetView stores the tile in a temporary before returning it, and the temporary adds nothing, so I return this.modelItem.GetTile(focus) directly. In Place_FocusChanged, the value named newFocus is the ratio of the new place focus to oldPlaceFocus, not a focus, so I rename it focusRatio. I keep the cast on Place.Focus, which stops the division from becoming integer division. The casts on oldPlaceFocus and UserFocus can go, because once one operand is a float the arithmetic is floating point anyway. I should still check the field types so I do not accidentally bring back integer division. In the importance handler, "pbf" becomes placeFocus, and the comparisons stay as they are.

The same cleanup applies in the sibling files. Their regions get relabelled to BarInterface.Item, BarInterface.Group, BarInterface.Section or CbModel.ContactList as appropriate. The misnamed invitationPlacestoGroups becomes invitationPlacesToGroups. A doc comment that sits on a field moves up to the class. A test should confirm that focus scaling still rounds and accumulates pendingPlaceFocusChange the same way, and that an importance drop still never goes below the place focus.